The projection base class exposes three members with unreadable hash-like names: the setter for the Proj4 name and the forward and inverse point transforms. Every projection subclass has to call or override them by those names. They should have descriptive names so the projection code can be read and maintained.

TangentProjection, like the other ProjectionBase subclasses, calls SetProjectionName in its constructor. It then calls __n978826d366502e3cb71d3fd1 with a second resolved string, and it overrides __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca for the forward and inverse transforms. Those names say nothing. The second string sits right beside SetProjectionName, so the call is probably the Proj4 name setter, and SetProj4Name fits the existing naming. The two overrides take arrays in opposite directions (unprojected to projected, and projected to unprojected), so OnForward and OnInverse describe them.

This is a pure rename. Signatures, parameters and bodies stay exactly as they are. Because these members are declared on ProjectionBase, the rename has to happen there and in every subclass at once, or the overrides stop compiling. I also need to check for any callers of the old names outside the subclasses. No behaviour changes, so the existing projection tests only need to keep passing. A build that compiles without override errors is the main check.